Turning decoded DLC content into a DLCConfig happens in two places that should agree but do not. DLCConfigs does it when it loads stored DLC. DownloadManager does it separately when a fresh download comes in, and it reads the id and flags with Convert.ToInt32 where the loader uses int.Parse on ToString. Two copies of the same mapping can drift apart, so a stored DLC and a newly downloaded one could end up configured differently. I want one shared definition of how content maps to a config, used by both paths, so they cannot diverge.

Today the loader in DLCConfigs reads each stored row. When the hashtable is non-null and its dlcId is above Globals.currentDLCVersion, it builds a DLCConfig inline. It parses "dlcId" with int.Parse, passes "dlcVersion" as a string, and pulls Items, Rewards, Jobs, ItemConflicts, Shops, Boyfriends and Packages out of the "dlcItems" sub-table. It sets isAppUpdate from "isAppUpdate" == 1, then sets dlcLevel and dlcContent from the row. DownloadManager repeats nearly all of this for a newly fetched "dlc" hashtable, with small differences in how the numbers are converted.

I'll move the mapping into a public static method on DLCConfigs that takes the content hashtable and returns the config with isAppUpdate set. It stops there, before the tables are converted. Level and content stay with the callers because each gets them from a different place. The loader uses its own row values. The downloader reads "dlcLevel" from the list entry and serializes dlc with toJson. Putting the method on DLCConfigs rather than DownloadManager keeps the mapping next to the type that owns the stored format, so the downloader just calls DLCConfigs.FromContent.

There is one edge case. Convert.ToInt32 and int.Parse(ToString()) can behave differently on values the JSON decoder might produce, such as a double. Since the shared method keeps the loader's int.Parse form, the downloader now follows that form too. That is fine as long as the server sends integer ids and flags, which is probably the case, but I should check a sample response. A null "dlcItems" would throw in both forms, so behaviour there does not change.

In the same pass I am folding the repeated signed-post code into a new NetworkManager.PostToServer, and the callers move to it: DownloadManager's Post, SaveLoadManager, RestoreProgressPopup and the network tests. Tests should pin down that FromContent maps every dlcItems table, the id, the version and isAppUpdate. They should also check that a downloaded DLC and the same content loaded back from storage give equal configs.